Opening an AML file, opening a container, or closing the document leaves the main view model half-updated. The follow-up work after a document change does not run, and a container that was just opened is not kept as the current container. The main view model's document jobs also cannot be run without the WPF framework assembly, for example from a test host, even when no message ever has to be shown. I want every open and close path to leave the view model consistent, and I want these jobs to run without WPF as long as no message box is needed.

Today the method that loads a plain AML file sets `FileModificationDate`, `FilePath` and `CAEXDocument` and then stops. The container path sets the date and path but never records an `AMLContainerEditor` for the opened file. The close path nulls `CAEXDocument` and resets `FilePath` to `NOFILE`, and nothing more. The shared follow-up, `DocumentLoadActions`, is never called on any of these paths. It probably raises `RaisePropertyChanged(string.Empty)` and refreshes the derived state. So bindings and command states can go stale after an open or a close. I will call `DocumentLoadActions` at the end of each successful open and after a close. In the container path I will also create `new AMLContainerEditor(filePath)` before that call, so later saves know which container they belong to.

The WPF dependency is a loading problem. The error handlers call `MessageBox.Show` with `MessageBoxButton` and `MessageBoxImage`, and the close path compares against `MessageBoxResult`. `View` is an auto-property of type `Window`. The runtime resolves types a method names when that method is compiled, and the class layout names its field types. So these methods need the presentation framework even when no message is shown. I will move the three dialog shapes into a small helper. `ShowError` shows an error. `Ask` returns true for yes, false for no and null for cancel. `Confirm` returns true for yes. Each is marked `NoInlining` so the WPF references stay inside it. `View` keeps its public `Window` type, but it is backed by an `object` field with a cast in the getter. A custom message-service interface would also work, but it is heavier than this needs.

The mapping in the close path must stay the same: cancel aborts and returns false, yes saves, and no continues without saving. With `Ask`, any result other than yes or no falls to null and aborts, as cancel did before. The consistency check elsewhere moves to `Confirm`. `CommandManager.InvalidateRequerySuggested` comes out of the refresh method, which is probably `DocumentLoadActions`, so it no longer touches a WPF type. The plug-in start becomes `Start`, which also begins the search for the standard's libraries. `MainWindow` hands its dock manager to `AMLUtils`, and `App` calls `Start` after showing the window.

A test should open a valid file and a valid container without WPF loaded. It should check that the container case sets `AMLContainerEditor`, and that closing resets `FilePath` to `NOFILE` and raises the property-changed event after an open or close. It should also map each `Ask` outcome to the matching close behaviour.